The API client class in LaunchPad.Interface is hard to read because its names don't match what the code does. DeleteMessageAsync is not async at all; it blocks on .Result. Locals are named after something else: deletemodel in the join and close methods, talkmodel for tags, returnXml for URLs, result1, temp. There are also redundant casts, .ToString() calls on values that are already strings, and stray double semicolons nearby. Please clean this up so the names describe what the code does and the noise goes away. Behaviour must stay the same, including what each method returns on failure.

The file is a long API client. Almost every method follows the same pattern: build a request, read the body, deserialize, and fall back to a default model when something fails. The logic is fine. What misleads a reader is the naming and some leftover noise. JoinInGroupAsync and CloseGroupAsync both keep their result in a local called deletemodel, and QuitGroup calls its result removemodel. UserTagCreate and GetMyTags use talkmodel. GetProjectMembers calls its members temp. GetFileOssPath, GetFileOssPathAsync and GetAccessUrl all return a string named returnXml that is really an access URL. GetCurrentUser names an HttpResponseMessage client, which sits right beside the _client field and invites confusion.

The worst case is DeleteMessageAsync. The doc comment admits it is synchronous and blocks on .Result, yet it returns a plain MessageModel. I can either make it truly asynchronous or rename it to DeleteMessage. Making it async would change behaviour at every call site. The UI caller in LaunchPad.UIUtils invokes it fire-and-forget, and the test reads ErrorMessage from the return value directly. Both would need awaiting, and the timing of the delete relative to the UI would shift. The task is a cleanup, so I rename it and fix the doc comment. Both callers need the new name.

The rest is mechanical. GetStreamAsync already returns Task<Stream>, so the (Stream) cast does nothing. JsonConvert.SerializeObject returns a string, so each trailing .ToString() can go. The var projects = (GroupListModel)null line reads better as an explicit typed declaration with null. I'll rename the loop variables too: resource becomes readCount in the stream copy, totalbytes becomes buffer in the chunked download, and the fileNameX parameter becomes fileName. None of this touches control flow.

One change deserves more care: users = infos.Items as List<UserDataModel>. The existing comment suggests the as matters. But elsewhere result.Items goes straight into a List<UserDataModel> cache, which suggests Items is already declared as that type. If so, the as is an identity conversion and dropping it changes nothing. The compiler will confirm this: if Items had any other type, the plain assignment would fail to build. Either way a null Items still gives a null users, and I'll reword the comment to say just that. A null infos would throw as before, and the surrounding catch still handles it.

The same cleanup applies in neighbouring files, and it should ride along so the naming stays consistent. The hub subscription lambdas call their argument prj even though they carry groups, messages and users, so payload fits better. The cache locks obj, obj2 and obj3 should be named after the dictionary each one guards. The two LINQ queries in the group service end in ";;". The call GetProjectMembersAsync2(groupid.ToString()) can pass groupid directly, since the cache lookup beside it already takes that same value as a string key. OnMessageRovoked keeps its name; the string it subscribes to, "MessageRevoked", is what the server matches, and I leave that untouched.

For tests, the existing delete-message scenario covers the one public rename, and it only needs to call DeleteMessage. It should keep pinning both outcomes. A user who isn't allowed gets a non-empty ErrorMessage.Message, and the owner gets a null ErrorMessage and fires the MessageRevoked hub event. Everything else is a local rename or the removal of a no-op, so a clean build plus the existing suite should show that the success and failure return values are unchanged.